The report-building code for employee reports (sales per employee, vacation history, product consumption) names the employee entity by its full namespace path in every method signature and uses `var` for the employee lists and loop variables. The style varies across the report files and is hard to read. Callers cannot see at a glance which type they pass around. Please make these report helpers refer to the employee type by its short name and state that type plainly where the lists and loops are declared. The generated report XML must stay exactly as it is.

Today `CreaInformePorEmpleado` and `CreaListadoHistorialVacaciones` take a `List<ixsaNex.Pridabex.Data.Entities.Empleado>`. The matching helpers in the sibling report files do the same: `CreaConsumosPorEmpleado`, `CreaConsumosPorEmpleadoAgrupado`, `CreaHistorialVentasPorEmpleado` and its `Desglosado` variant. Each iterates with `foreach (var empleado ...)`. The callers build the list with `var empleados = Service.Centro.GetEmpleados().Where(...).ToList()`, which keeps only employees whose `Activo` is true. Nothing about behaviour is wrong. The problem is readability and consistency. I'll spell the type as `Empleado` in the signatures, locals and loops, across every report file that has these helpers, so they all read the same way.

The risk is name resolution. The short name `Empleado` must bind to the entity in `ixsaNex.Pridabex.Data.Entities`. It must not bind to some other `Empleado` reachable from the `Pridabex.Windows.Controller` namespace. I still need to check each file's using directives. Where the entity namespace is not imported yet, I have to add it. I also need to confirm that no controller-side or view-model class with the same name makes the reference ambiguous. Declaring `List<Empleado>` on the result of `GetEmpleados()...ToList()` has a benefit: the compiler now checks that the service really returns that entity type. With `var` a mismatch would only surface at the call.

Filtering, ordering and the XML written per employee stay the same. That covers the `Empleado` elements, the `NombreEmpleado` attribute built from `Nombre` and `Apellidos`, and the running totals. A useful test builds each affected report over a fixed date range with a mix of active and inactive employees. It should check that the XML matches what is produced today, and that only active employees appear, in list order.